The bill pages do not agree on how they tag operation-log entries or on which default bill type they pass when looking up goods cargo stock. The sale back bill page logs saving as Save and revoking an audit as SaleBackBillRevokeAudit, and it defaults the cargo lookup to BillStockCheck. Other pages use Wrong, Normal or Default for that lookup and their own names for the log types. Log records from different bill kinds should share one set of operation types, so reports and filters treat a save or a reverse-audit the same way everywhere. The cargo lookup should use one common default bill type on every page.

In the sale back bill page, GetGoodsOnlyCargo takes an optional BillType that defaults to BillStockCheck and passes it straight to PublicAppService.GetGoodsOnlyCargo. Save carries BillOperationLog(BillOperationType.Save), and RevokeAuditBill carries BillOperationLog(BillOperationType.SaleBackBillRevokeAudit). The sibling pages each picked their own names. Buy uses Save, Audit and AntiAudit. Buy order uses SaveBill, AuditBill and RevokeAudit. Retail back uses Save and Revoke. Their cargo defaults are Wrong, Normal and Default. So the same action lands in the operation log under different types depending on which page wrote it, and the cargo lookup gets a different "no particular bill" value on each page.

I am settling all of these pages on one vocabulary. Saving a draft becomes Modify, approving becomes Pass, and revoking an audit becomes ReverseAudit. The cargo default becomes BillType.NOT_VCHTYPE. I would rather change the attribute arguments than add aliases to the enum, because aliases would leave the log split across synonyms. I also tidy the using directives. Here the short Core.* namespaces become fully qualified TelriDor.Web.Core.* ones. On the other pages, unused usings are dropped.

Several things still need a look. Existing log rows written under the old type values probably need a mapping or migration if reports filter on them. I need to check what GetGoodsOnlyCargo does with NOT_VCHTYPE compared with BillStockCheck. Client code that omits billtype will now get different behaviour, and callers that pass it explicitly are unaffected. Any code that still refers to the old enum members, such as SaleBackBillRevokeAudit, has to be found on the pages not yet covered. A test should check that Save and RevokeAuditBill on each page carry Modify and ReverseAudit. It should also check that calling GetGoodsOnlyCargo without billtype forwards NOT_VCHTYPE to the service.